Once the set table window is closed, a later "Send To" still sends that window's stale set table instead of the one shown on the main screen. Closing the set window should leave later sends using the main screen's table.

Today frmSet only sizes itself and, in cmdSend_Click, ends the grid edit and calls TransmitSet on the house in focus. The shared SetTableObj it works against outlives the form. Nothing clears it when the window goes away, so the reference keeps pointing at the table the form held. A later Send To from elsewhere probably picks that reference up and sends the wrong table. The simplest fix is to tie the lifetime of that reference to the window. I handle Me.FormClosed and set SetTableObj to Nothing. I use FormClosed rather than FormClosing so a cancelled close does not drop the table.

Other code that reads SetTableObj after the form closes now sees Nothing. cController.ReadSetDataFromController calls SetTableObj.ReadData directly. I still need to check how that path and the send path handle a Nothing reference. I also need to check what, if anything, rebuilds the main-screen table. A test should open frmSet, close it, then run Send To, and confirm that the main screen's table goes out with no null-reference failure.